When a tamed greydwarf worker plants a field and its last seed goes into the last open spot, it does not stop. It should switch back to inactive once every spot is planted, so a finished field doesn't leave the worker stuck in its planting job.

The planting step goes through m_farmPlantCandidatePositions using m_farmPlantCandidateIndex. After it puts a seed down, it goes on to look for the next seed with TryGetFarmSeedItemName. Nothing checks first whether the index has already run past the candidate list. When the final seed fills the final spot, the worker probably falls into the seed lookup or a later step instead of ending the job cleanly. The fix is to check the index against the candidate count before the seed lookup, and set CurrentState to WorkerState.Inactive when no spots remain. Checking spots before seeds matters: if seeds and spots run out together, that counts as a finished job, not a shortage of seeds.

For the test, I'll use a 3-size field with exactly nine CarrotSeeds in a chest near the tamed greydwarf. I'll start planting through F4 and the Plant button, then wait. The test should check that nine Plant objects exist and that Grim's state is Inactive.